The TVAN client file record in ObleRo has nowhere to hold a file's declaration period, note or version, so these details can't be shown or passed along. We also want it to stop depending on the SydaVia namespaces, which other files are dropping too.

Today TVANClientXmlDB_File keeps its sign flag in a private _isSign field, next to a public _status field that holds the raw status code. It exposes Check, STT, id, idParent and similar properties. It has nothing for the declaration period ("lần kê khai"), a free-text note or a version. It also imports SydaVia and SydaVia.TVANClient, but nothing in the parts I'm touching seems to need them. The CreateExcel code is dropping its SydaVia import too, so I'm removing these usings to match. I still have to confirm the rest of this class compiles without them.

I'll add lanKeKhai, ghiChu and version as plain string auto-properties, lower-cased to match the existing id and idParent. I'll also make _isSign public, the same way _status is already public, so callers can read the raw sign value directly. The code that fills these records, probably the XML parsing and the grid binding, still needs checking so the new fields actually get populated. A test should check that the new properties round-trip their values, and that _isSign can be read from outside the class.